The fishing tests skip the game's own controls for most of what they check. Today they call scene methods directly: the cannon level request, skill casts, the settings, help and back windows shown through the UI manager, the AFK frame's touch handler, and quick chat phrases. Because of that, broken buttons, menus and dialogs would still pass. Several behaviours are not covered at all. These are fish swimming and leaving at the end of their life, the hall's back button, task completion, voice-to-text, silencing another player, drag-aiming the cannon, and the bottom coin bar.

The tests should drive the real UI paths for all of these. They should also pin down the effects the player actually sees.

At present the fishing tests reach the scene and then mostly talk to its objects. CannonLevelAndSkills calls Req_ChangetCannonLevel and Req_CastSkill. The settings, help and back windows are opened through UGUIManager.ShowUI. The help page is turned with OnToggleFish. The AFK frame is dismissed with OnTouchFrame, and the quick phrase is sent with OnShortCuntMessageButton. None of that proves the buttons are wired. I want each of these steps to go through the World.Run "click", "toggle", "down"/"up" commands on real paths, so a missing listener fails the test.

Clicking needs reliable paths. PathOf builds a name chain today, but the main UI probably has siblings with the same name, such as repeated skill slots or rows. I'll make PathOf append "#k" when earlier siblings share a name, which matches the host's addressing. The corner menu is reached by clicking RightBottom/Tri and then Btns/<name>. I'll write a small Menu helper that asserts the button is shown before clicking it, because two tests use it.

Skills change in a second way. Coin is also moving through other flows, so I measure the skill's price inside the skill's _eventOnCast handler rather than by comparing before and after. With the handler in place, the test can check what each skill does rather than just whether its cooldown runs. Auto fire is on, then off when the room ends it. Auto aim puts rotateCtrl into AutoAim. Shoot faster doubles ShootTimeScale. The cannon level is driven through the AddLv and SubLv buttons from 0 to 1, to 2, and back to 1. After that, the out-of-range request of 9 must leave it at 1.

Fish life and task completion need the server sped up. I set GameServer.Fishing.LifeScale to 0.25 so a fish leaves within the wait, and SpawnMs to 300 so the task's fish type appears quickly. Both go in try/finally blocks that restore 1 and 1500, because the server state is shared with the other tests. For movement, I sample a fish's position, run three frames, and require that it changed. Then I wait for its entity to be gone. For the task, the second kill should show completetaskEffect and move the panel's count to the next task's "3". Leaving through BackToHall must also leave no FishingMainUI behind after a second, since a leftover would mean the scene was not torn down.

Chat gets two new steps. First, holding VoiceButton shows VoiceIcon, and releasing it with no microphone leaves only the "(语音转)" tag in the input. Second, another player is brought in: I add a bob account to World.Server.Accounts and open a raw TcpClient on the client's current port. Sending a chat through RoomTests.Send then gives a third history row. Clicking that row and its TwoButton/Silence must produce a notice that starts with "bob silenced". The packet fields mirror what the room's chat handler reads. That layout probably needs checking against the server code.

For aiming, I first put the pointer straight above the cannon and press, and the cannon must point there. Then I move the pointer onto the fish and send a drag event, and the cannon must follow within one degree. The hall test should also press Back and see the game icon return before re-entering. The killed-fish test should compare _lbCoinValue with Define.GetFontText of the coin count.